The payments grid on the ERP form has no columns defined, so it shows nothing useful. It should show each payment's document number, supplier RFC and business name, payment date and amount, the invoice UUID, the amount paid, an error flag, and observations, each with a readable Spanish caption. That way users can review payments and spot ones with errors.

Right now PagosgridControl is docked to fill and bound to PagosgridView, and the view is made read-only with OptionsBehavior.Editable = false. No columns are declared on the view, so it depends on whatever the data source provides. That probably means either no visible columns or raw property names as headers. Users need fixed fields with proper captions such as "Razón Social", "Importe Pagado" and "Error".

I will add one GridColumn per field in the designer initialization, right after the view setup. Each entry is a "FieldName:Caption" pair that I split on the colon. This keeps the list short, and none of the field names or captions contains a colon, so each split gives exactly two parts. These columns are created without Visible = true. In DevExpress a column added in code is probably hidden by default, so that needs checking. The FieldName values must also match the properties of the bound payment objects exactly, including HasError and UUIDFactura. A test should bind sample data and confirm all nine headers show with the correct values.